Saving a schedule reports its outcome in two places, and each has its own copy of the same three messages: success when exactly one row changes, a warning when more than one does, and an error otherwise. Because the wording and the checks are written out twice, they can drift apart. Saving a schedule should always give the same message for the same outcome, wherever the save starts, and the rule and texts should be kept in one place.

Right now the method that runs the update opens `variavelGlobal.sqlCon` and calls `ExecuteNonQuery`. It then picks a `MessageBox` from the affected-row count in `resutado`: the Asterisk "Novas configurações de agendamento salvas!" for exactly 1, the Exclamation "Mais linhas alteradas…" for more than 1, and the Error "Nenhuma configuração salva…" for anything else. Another screen calls `salvaAgendamento(montaConfiguracao())` and repeats the same if/else with the same texts. I want one routine that takes the row count and shows the right message. I'll make it `internal static` so it needs no instance and either caller can use it. The other caller calls it by its bare name, so it is probably in the same class or a derived one, but that still needs a look. The connection handling, the `finally` that closes it, and the later replacement of the global schedule stay as they are in this method. Only the message choice moves.

For edge cases, the `else` branch catches every count under 1. That includes 0 and also any negative value `ExecuteNonQuery` might return, so both get the error message. Counts of 2 or more all get the warning. A test should pin that mapping: 1 gives success, 2 gives the warning, 0 and -1 give the error. Since `MessageBox` blocks, the test probably has to check the chosen text and icon without showing a real dialog.